Several things go wrong depending on how and by whom RadioWORKS is started. If it is launched from a shortcut or command line whose working directory is not the program folder, the instructions, help and model-detail documents come up empty, first-run setup cannot find its config template, and printing the instructions through WordPad points at the wrong file. Finding WordPad can fail for a user without registry write access. Replacing a saved line-of-sight point can leave stale profile records behind. Repeated form printing and 3D coverage map launches also hold onto graphics and window resources. All of these should work reliably.

The saved-point handling walks GeographicDataLineofSightProfiles and calls RemoveAt(i) on every record whose text starts with the point name plus "##". The loop is probably a forward loop on i. If so, after a removal the next record shifts down into slot i and the loop then moves past it. Two matching records in a row leave the second one in place, so an overwrite or delete of a saved point keeps stale profile data. Stepping i back after each removal keeps the index on the shifted element. Before relying on that I need to confirm the loop counts upward and re-reads Count each time. In a downward loop the decrement would be wrong. Both places that do this removal need the same fix.

The WordPad lookup calls Registry.ClassesRoot.CreateSubKey to read the open command. That asks for write access to the key, which a normal user may not have. When the key is missing it also creates an empty one, only to then report that WordPad was not located. OpenSubKey opens the key read-only and returns null when the key is absent. The existing null check already handles that case, and other registry errors still fall into the surrounding catch.

Every document and template is named by a bare relative path: Instructions.rtf in the print arguments and the instructions tab, each help and model .rtf, and TEMPLATE.config on first run. These resolve against the process working directory, not the executable's folder. The code's own comments admit this. Changing the working directory at startup would hide the problem but would also affect any user-chosen paths. So I will combine AppDomain.CurrentDomain.BaseDirectory with each file name wherever one is used. That covers the help forms, the model-details base form, the instructions tab and the config seeding. The comments that describe working-directory resolution have to be rewritten too. The WordPad argument also becomes a full path, which is still quoted, and the printer name keeps its quote stripping.

On form printing, each run allocates a new ImageInMemory bitmap without freeing the previous one, and neither Graphics object is disposed. I will dispose the old bitmap just before replacing it. The new one must stay alive, because PD_PrintPage draws it. Both Graphics objects can be disposed once PD.Print() returns, which it probably does only after the pages are rendered with the default controller. The 3D coverage map form is shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose it explicitly afterwards.

Tests should cover several cases:
- Save a point whose profile produces several consecutive matching records, overwrite or delete it, and check that none of the old records survive.
- Launch the program from an unrelated working directory and confirm that the instructions, help tabs and model details load, and that a fresh user profile receives the copied config.
- Print the instructions as a standard user.
- Repeat form printing and opening the 3D map several times and check that handle counts stay stable.